The calibration relay's radio buttons write to the sensor and add a test-log entry even when the sensor already holds the state the buttons show. Selecting a state the sensor already has should do nothing, and each real change should be set and logged exactly once.

Today SetCalRelayState returns when Sensor is null or when relayClosedRadioButton and relayOpenRadioButton report the same Checked value. Otherwise it writes Calibration.CalRelayOn and calls UpdateTestLog. This leans on the order in which the two CheckedChanged events fire, and it never compares against the sensor. So whenever the buttons come to show the sensor's current state, the same value is written again and a log line is added. Probably this happens when the page first reflects the sensor.

I will keep the null check and drop the button-parity check. The decision becomes whether relayClosed differs from CalRelayOn, and only then do I set it and log. That holds in whatever order the events fire. In a transient both-checked or both-unchecked state, relayClosed may not be the final choice. The sibling's event then corrects the value, so the sensor ends on the right state. I still need to confirm that such a transient never produces two log entries for one click.

A test should pin down three things. One switch sets CalRelayOn and logs exactly once. Switching back logs once more. Checking the button that already matches the sensor logs nothing.